The master feature handlers each drive the same five actions (read, write with or without verification, verify, reset), but each one keys them off a different, unrelated set of status names. In the Aoc handler these names describe failures, such as "write failed" meaning "read now" or "verification failed" meaning "reset". This makes the dispatch hard to read and easy to wire wrongly. I want one shared set of statuses, named for the action they start, used the same way by every handler, with each handler's current behaviour unchanged.

Right now the Aoc handler treats WriteFailed as a read. It treats ReadFailed, WriteSuccessButReadFailed and VolatileProperty as the write branch, where only the Aoc feature is handled. ReadSuccessButVerificationFailed triggers Verify and VerificationFailed triggers Reset. In AocMasterFeatureHandler_ReadDone, VolatileProperty forces a plain Write even when WriteAndVerify or RecoveryExecuting is set. The other handlers do the same dispatch with their own names: Open/Read/Write/WrittenAndVerified, NoFault/Success/VerifyComplete/Values_Updated, GetSelectedData/ConfigureViaFile/LotConfigureViaFile. The cause is naming, not logic. Each status is really an instruction, but it is labelled as an outcome, and the labels differ per handler.

I am mapping each Aoc status one-to-one onto an action name. WriteFailed becomes Reading. ReadFailed, WriteSuccessButReadFailed and VolatileProperty become WritingAndVerifying, Recovering and Writing. ReadSuccessButVerificationFailed becomes Verifying, and VerificationFailed becomes Resetting. The one status that bypasses verification is the one that becomes Writing. That way the ReadDone rule reads as "plain Writing always does a plain write", which matches its behaviour today. I could have added aliases or a per-handler translation table instead. That would leave the inconsistent vocabulary in place and keep callers guessing which name each handler expects. A single shared naming across all handlers is the point.

The same renaming has to land in the Dali102DC, Alo and other handlers, and in the status enum itself. Whatever code sets Status before a run probably needs a look as well, so that it picks the new value that matches its old one. A test should pin down that each status calls the expected facade method on the Aoc handler. It should also check that Writing yields a plain Write in ReadDone even with WriteAndVerify or RecoveryExecuting true, while the other write statuses still verify when either flag is set.